Exporting an entity's extension dictionary to XML fails whenever a dictionary key is not a valid XML name, for example one with spaces or a leading digit. The writer throws and the export aborts. Such keys should come out in the XML instead of stopping the export.

The command walks each entity's extension dictionary and passes each `DBDictionaryEntry.Key` straight to `writer.WriteStartElement` as the element name. The existing comment already admits the problem: any key that is not a legal XML name makes the writer throw. AutoCAD dictionary keys are arbitrary strings, so this is a real crash on ordinary drawings. I could filter out or skip bad keys, or store the key in an attribute under a fixed element name. Skipping loses data, and an attribute changes the output shape for every key, not just the bad ones. `XmlConvert.EncodeLocalName` leaves valid names as they are. It escapes only the illegal characters as `_xHHHH_` sequences, and `XmlConvert.DecodeName` reverses that. So the output stays the same for well-formed keys.

I should check that `System.Xml` is imported where `XmlConvert` is used. I also need to look at whether anything reads these element names back; if so, it should decode them. A test should export a dictionary with keys containing a space, a colon and a leading digit. It should confirm no exception and that decoding the element names returns the original keys. A plain key should come through unchanged.